When the first call-details row a data-call processor sees has CF_Uniq 0, no call is built for it and the row is lost. Separately, ending the current call twice publishes the same aircall twice. Each call should be built and written out exactly once.

Right now a new call opens only when a row's CF_Uniq differs from lastChannelFreeUniq. That field starts at 0, so a first row carrying CF_Uniq 0 matches it. The new-call branch is skipped and currentCall stays null for that row. The existing comment even documents this. Rather than seeding lastChannelFreeUniq with a sentinel such as -1, which would still be a guess about the value range, I'll also open a call whenever currentCall is null. That says directly what matters, that there is no call yet to extend. Consecutive rows with the same uniq, like the 5, 5 case, still fold into one call.

In EndCurrentCall, currentCall survives after OnWriteAircall is raised, so a second call republishes it. I'll clear it after raising. The existing null guard then makes repeats do nothing. Clearing it also lets the null check above start a fresh call afterwards, even if the next row repeats the previous uniq. A test should feed one row with CF_Uniq 0, end twice, and assert exactly one call whose CfUniqs is just 0.